Several commissioning tests write files with fixed names straight into the shared temp directory. Concurrent runs can collide on the same path, and stale files from earlier runs can interfere. Each test run should use its own isolated location and leave nothing behind.

The synoptic round-trip test, AnItemAddedInEditModeIsSavedAndReadBack, saves a SinContainer to a constant path, "synoptic-test.syn", directly under Path.GetTempPath(). It reads the file back and calls File.Delete on it. Two test processes running at once target the same file, and a file left behind by an earlier run sits at the expected path. That makes the test order-dependent and fragile. The welcome and dev-file tests follow the same pattern, so I am fixing them together.

Randomising only the file name would work, but I prefer a unique folder per run, named with a Guid in "N" format, holding the same file name as before. The cleanup then becomes a single recursive Directory.Delete, which also sweeps up any extra files Save might write beside the main one. The cleanup stays where it is, after the read and before the assertions. I still need to check that this file has `using System` for Guid, as the other two files needed it added. The assertions stay the same: the group keys and the added item must survive the save and read.